The matrix algorithms class no longer builds against the current geometry, vector and validation helpers. It still calls helper names that those classes no longer provide: the point count, the point accessor, the sortedness and index-range checks, the positivity check, vector appending, array copying and first/last-index access. The evaluate, apply, link and curvature-weight routines, and the solver paths that use them, need to compile again. Each routine should keep its existing status codes and argument checks, and should keep appending results into the caller's vectors.

Right now MatrixAlgorithms is written against an older surface of its helpers. It reads the number of points with curve.GetCount() and fetches a single point with curve.GetPoint(i). It validates parameter order with MeshElementUtils.IsIncreasing, index bounds with MeshElementUtils.IndicesInRange, and tolerances with RangeChecker.AllPositive. It grows output vectors with Add, copies arrays with ArrayOps.Copy, and finds the end slots of the weight vector through FirstIndex(), LastIndex() and the indexer. The helper classes now expose these operations under other names. Geometry2 gives its point count through GetColumns(), next to GetRows() for the dimension, and gives a per-point view through GetCursorAt. The index check is now MeshElementUtils.CheckIndices, which the mesh utilities also use, and the order check is IsSorted. Until the calls match, nothing in this file builds.

The fix I want is a straight rename at each call site, not a compatibility layer. I could add GetCount or IsIncreasing back as thin forwarding wrappers, but that would keep two names for one operation. The solver kernels and mesh utilities are moving to the new names at the same time, so it is cleaner to have one vocabulary throughout. Every early return and status code (-2, -3, -4, -5) stays where it is. Only the helper being called changes.

The one place where the rename has a real effect is RangeChecker.AllPositive becoming RangeChecker.AllValid. AllValid passes when every value satisfies a per-sample check that goes through Sample. That check's name is unclear, and I need to confirm it matches what AllPositive accepted for the tolerance and prev slices. An empty slice counts as valid, which the num == 0 paths depend on. The RangeChecker definition is also being taken out of the file that held it. Before this call site can resolve, I have to confirm a RangeChecker with AllValid still exists somewhere in the project.

The end-weight assignment in ComputeCurvatureWeights is where I have to read indices carefully. The current code writes prev[1] into FirstIndex() and prev[num - 2] into LastIndex(). The new form writes explicitly to slot 0 and to slot num - 1, reading through GetAt. If prev is longer than num, LastIndex() and num - 1 point at different slots. The explicit form matches the slice that was validated earlier, prev.Slice(0u, num), so I prefer it. I still have to make sure the earlier guards rule out num < 2; otherwise num - 2 wraps around as an unsigned value. The comment about copying the nearest interior neighbour still describes what the code does.

In the append paths, derivs, errors and result all use Append with the extend flag set to true. The comment saying that repeated calls collect into the outputs rather than replacing them stays accurate. LinkWithSteps still divides the straight-line distance between GetCursorAt(startIndex) and GetCursorAt(endIndex) by steps. It returns early when steps == 0, so that division stays finite. Beyond this file, the solver kernels need the same renames: GetCursorAt with GetRowCount, ToOffset, SetFromAngleVector, RotationPlusIdentity, CopyValueTo and SetValue. Other callers of the old names will probably need the same treatment, and I should search for them.

Tests should check that the status codes for bad input come back unchanged. Unsorted parameters should give -3 or -5, out-of-range indices -2, and non-valid tolerances -3. LinkWithSteps should produce the same index range as before on a simple straight curve. ComputeCurvatureWeights should set slot 0 equal to slot 1 and slot num - 1 equal to slot num - 2, including when prev is longer than num. Calling a buffered routine twice should leave twice as many entries in the output vectors.